When the fail-queue archive log cannot be opened (for example, because another program has it open), logging a failed PNR throws before its error handling runs. The main fail log writer is then left unclosed. The failure should go through the method's normal error handling, and both files should always be released.

Right now MakeFailPNREntry opens both StreamWriters before entering the try. The first truncates Fail_Queue_Log.csv and the second appends to Fail_Queue_Log_Archive_1.csv. If the archive constructor throws, control never reaches the try. The catch does not run, the finally does not close swFile, and the exception goes straight to the caller. The main file stays locked until the garbage collector gets to it.

I'll keep the swFile creation where it is, declare swFileA as null, and open it as the first statement inside the try. That way an archive failure goes to the existing catch, and the finally still closes swFile. Because swFileA may still be null when the finally runs, its Close needs a null guard. A using block would be cleaner, but that would rework the whole method. A test should hold the archive file open exclusively and check two things: the call does not throw past the method's own error handling, and Fail_Queue_Log.csv can be reopened straight afterwards.